The DataBase project does not build. HavaleAndStoreLoad is declared as a plain class in several files under DataBase.GetFromDatabase, so the compiler sees duplicate definitions. Several files also carry using directives for namespaces that do not resolve. The project needs to compile again.

HavaleAndStoreLoad in DataBase.GetFromDatabase is spread across several files: the ID/Fish-number loader, the transfer-remittance helpers, the debtor-count helper, and others. Each file declares it as "public class", which gives duplicate type definitions. The fix is to mark every one of these declarations partial so the pieces form one class. Merging the files would also work, but it would churn a lot of code for no benefit. In this file I also drop the using directives for DataBase.CustomClass, DataBase.Filteres, HavaleReport, UnitOfWork and Story, which the loader probably no longer needs. That still needs checking against the body.

If even one HavaleAndStoreLoad declaration stays non-partial, the build still fails. So I must touch every file that declares it, including the ones that initialise fields such as Lang, and no member name may collide across the parts. Other files have the same stale-using problem and need the same cleanup. The check is a clean build with HavaleAndStoreLoad's members still reachable from their callers.